The onboarding coroutines in the PVP_Onboarding3 mission are cluttered with explicit object casts on every yield statement. These cover waiting on nested coroutines, yielding a frame with 0 or null, and pausing or unpausing the mission. The casts add noise and make the prompt sequence harder to read and maintain. They do nothing, because a coroutine's yield already takes an object. The yields should be written plainly. Every prompt, wait, pause and lock must keep exactly its current order and timing, so the tutorial plays as it does today.

Every coroutine in this mission follows the same pattern. PVPOnboardingBehavior yields the result of Onboarding3. PopulateMission spins with a 0 yield until IsResourceReady("Player_PVP_A") is true. Onboarding3 waits on Wait(4f) and Wait(2f), yields PauseMission(1f) and UnpauseMission(1f), and loops on each ShowOnboarding call with a null yield. PlayerStatic yields null each frame while its hurt timer builds toward 45 seconds. Each of these yields carries a cast to object.

In an IEnumerator method, the yield expression is already converted to object. So the casts are redundant. Both forms box 0 the same way, pass null through unchanged, and hand the same IEnumerator or whatever PauseMission returns to the runner. Dropping the casts changes no behavior. It only makes the tutorial flow easier to scan: wait, pause, lock vantages, show prompts, toggle map input, unpause.

I am not converting these loops to a different idiom, such as WaitForSeconds or swapping 0 for null. Doing that could change frame timing or how the scripted runner treats the yielded value, and it probably interprets some values specially. Keeping the exact values, and only dropping the cast, means the runner sees identical objects. The comments about prompt ordering and the map being interactive only during the Field prompt stay as they are, because that logic is untouched.

No other code has to change, and the return types are left alone. A check should pin down that the mission still runs the same way. Snipers spawn only after the player resource is ready. The first prompt appears after the 4-second wait and the pause. The prompts follow in order, with map interactivity toggled around the Field prompt. The Lane Change element appears before the unpause. The final prompt shows after the 2-second wait. PlayerStatic still ends its loop once enemyHurtTimer reaches 45.